When a leave encashment formula contains both Min and Max, the computed amount is wrong: every function call gets its result from whichever handler happens to run last. Each function in a formula should evaluate to its own correct value, so that the encashment amounts that use these formulas come out right.

Right now the Min, Max and SOIf handlers ignore the name argument that NCalc passes to EvaluateFunction. Min is attached whenever the formula text contains "Min", and Max whenever it contains "Max". So when both are attached, both run on every function call and each overwrites the result. A Min(...) call can end up with Max's answer, or the reverse. The comment above the Max subscription admits this. The simplest fix is a guard at the top of each handler that returns right away unless the name matches its own function. A handler that returns without touching the result leaves the call to another subscriber. I would rather do this than rewrite the subscription logic into one dispatching handler. It is local, and it keeps the current substring-based subscription unchanged. SOIf gets the same guard for consistency. Where SOIf is attached still needs a look.

Alongside this, the encashment calculation gets its own fixes. The formula is wrapped in parentheses before the day multiplier is applied, the multiplier is skipped when the formula already uses {No Of Leave Remaining}, and the payment date is formatted as yyyy-MM-dd. The Min/Max comment also needs updating. A test should evaluate a formula that uses both Min(...) and Max(...), for example Min(x,y)+Max(x,y), and check that each term returns its own value. It should also check that a formula with only Min or only Max still evaluates as before.